The patcher carries on when the ServiceEnginePatch msiexec run fails. It moves files and reports progress as if the install had worked. Separately, restarting the service can hang when the StartPending state is never observed. A failed install should stop the update with a clear error, and the service start should wait reliably until the service is actually running.

After launching msiexec for ServiceEnginePatch, the code calls process.WaitForExit, then closes the process and bumps pbUpdateServiceEngine by 10. It never looks at the exit code, so a failed or cancelled install goes unnoticed. The next step moves files out of a staging folder that may be empty or only partly filled. I will check process.ExitCode before Close and throw an Exception that names the code. I accept 0 and 3010, since 3010 is msiexec's "success, reboot required". Throwing lets the method's existing error handling surface the failure, though I still need to confirm how that path reports errors. A test should pin down that exit codes 0 and 3010 continue and any other code aborts before files are moved.

In the service-start block, after servicecontroller.Start the code waits for StartPending with no timeout. A service that starts quickly can go straight past StartPending before the status is polled, so that wait may never return. Waiting for Running is the state that actually matters. The later Refresh and second wait for Running then simply return at once, so I leave them and the 5 s sleep alone. I will update the comment so it no longer describes two waits. There is still no timeout, as before.